The local in GetCurrentOsVersion is called osName, yet it holds an OsVersion enum value and never a name string. The misleading name makes the method harder to read. The variable should be named for what it holds, and behavior should stay exactly the same.

GetCurrentOsVersion starts a local at OsVersion.Unknown and queries Win32_OperatingSystem. It parses the third dot-separated part of the Version property as the build number. A build from 10000 up to but not including 20000 gives Windows10, and 20000 up to but not including 30000 gives Windows11. The local is named osName, which suggests a string like "Windows 10" when it actually holds the enum. I am renaming it to osVersion to match both its type and the method's return type. I considered renaming the enum or the method, but that would touch callers. Renaming the local keeps everything inside this method.

Every assignment and the final return have to change together, or the code won't compile. No logic changes. The bounds, the parsing and the Unknown default all stay the same, so there are no new edge cases. A test only needs to confirm the same results for representative build numbers and Unknown outside the ranges. As a matching cleanup, I am renaming hsValue to keyValue in IsSectorSizeValid, since that name was also unclear.